In the client settings of the data converter, the drop-downs for the length of person accounts, the length of general ledger accounts and the old chart of accounts (SKR) open with nothing in them. Their text editor is disabled, so users cannot pick or type a value, and the client cannot be set up. The lists should offer the valid choices: person account lengths 5 to 16, ledger account lengths 4 to 15, and the supported SKR numbers 0, 3, 4, 13, 42, 45, 49, 51, 520, 521, 580, 581, 585 and 586. These should match the same fields on the SKR settings screen.

The three DevExpress ComboBoxEdit controls in this designer file are comboBoxEdit_Mandant_Laenge_Personen, comboBoxEdit_Mandant_Laenge_Sachkonten and comboBoxEdit_Mandant_Skr_Alt. Each gets a Combo button and sets TextEditStyle to DisableTextEditor, but nothing ever fills its Properties.Items. With free text turned off and an empty list, the user has no way to enter a value. That is the cause of the problem. The same gap shows up across the converter: the SKR settings screen, the general options and a toolbar ComboBox are all being filled in the same pass.

I am putting the items into InitializeComponent with Properties.Items.AddRange rather than filling the lists in a Load handler. The other designer files are getting the same treatment, so all the fixed choices are defined in one consistent place. They also become visible in the designer, and the lists exist before any code that reads or sets EditValue runs. The values stay strings, because the list holds objects and the other forms use strings as well. The SKR list copies comboBoxEdit_Skr_Skr_Standard exactly, in the same order. The ledger length range 4–15 matches comboBoxEdit_Skr_Laenge_Sachkonten. For person length I am using 5–16. The matching SKR-screen hunk is cut off at that control, so I still need to check that it uses the same range. Unlike some of the Ja/Nein combos elsewhere, I am not setting a default EditValue here. These values belong to each client and should come from stored data, not from a designer default.

Edge cases: a saved client value that is outside these lists, such as a length of 3 or an unlisted SKR code, probably still displays, because ComboBoxEdit keeps an EditValue that is not among the Items. But the user could not pick it again once changed. The code that loads and saves these fields probably converts between the strings and numbers. I need to look at it to confirm it accepts string EditValues such as "520" and does not expect ints or an index.

A test or manual check should open the client settings and confirm three things. Each of the three drop-downs lists exactly the expected values in order. Choosing a value writes it back correctly. An existing client's stored lengths and SKR code appear as the selected items. It is also worth a check that the SKR list here stays the same as comboBoxEdit_Skr_Skr_Standard, so the two screens cannot drift apart.